The map tests carry "Job07_", "Job08_" and "Job09_" prefixes left over from an internal work breakdown. These numbers mean nothing to someone reading test output, and two tests share "Job09". Test names should describe behaviour only, so that results read clearly and stay stable when the work plan changes.

The test class currently names its facts after job numbers: Job07 for map panning, Job08 for the level popup, and Job09 for both the win and loss flows. The prefix adds no meaning. It couples names to a planning document, and the shared Job09 suggests an ordering that xUnit does not enforce. The rest of each name already states the behaviour under test, such as MapPansWithinOpenedLocationsAndLightsItsButton. So I'll drop the prefix and keep the descriptive part unchanged, instead of inventing new names or reordering tests.

This is a rename only. The bodies stay the same, including ToMap, StartLevel, the Run commands and the assertions, so behaviour doesn't change. Other test files probably carry the same prefixes and should be renamed the same way for consistency. I still need to check that no CI filter, trait query or documentation selects tests by the old Job-numbered names. After renaming, the suite should discover the same number of facts, now under the new names.